The client DTO for CRM exposes email addresses and phone numbers as single plain strings, but the API returns them as lists of structured entries. Client consumers cannot read individual addresses or numbers, so these fields should deserialize into proper collections.

Today KlientDTO declares AdresyEmail and Telefony as string, while sibling properties such as Adres and DokumentTozsamosci already use dedicated DTO types. The plural names suggest collections, and a string cannot hold a JSON array of objects, so deserialization probably fails or loses the data. The fix is to type them as arrays of structured DTOs, AdresEmailDTO[] and TelefonDTO[], matching the existing pattern of nested DTOs. I prefer arrays over trying to parse a string, because the response shape should drive the model. The singular Telefon string stays as it is, presumably the primary number.

The element types need to exist with fields matching the API payload; I still need to check their exact shape. Any code reading these properties as strings has to be updated. Empty or null arrays must be tolerated. A test should deserialize a sample client payload containing several emails and phones and assert each entry's values.